The service-order data proxy no longer builds against the current shared model and data-access code. It still uses the old service-order status and report-filter names, such as Cancelled, DateExecute, DateTerminated, DateBegin and DateForecast. It also passes includeDeleted and partition arguments to the "latest numbered record for a year" lookups. Those enums have since been renamed to uppercase descriptive names. The proxy needs to compile and behave as before: cancelled orders stay excluded for a device, each report filter applies to the same date field, and the yearly number lookups still return the highest number.

Right now this proxy refers to EnumServiceOrderStatus.Cancelled when it looks for a device's latest non-cancelled order. The two report queries switch on EnumServiceOrderReportFilter using DateExecute, DateTerminated, DateBegin and DateForecast. The three lookups for the last service-order, production-order and payment-order number of a given year call MongoList with filter, sort, skip 0 and limit 1, and also pass includeDeleted: false and partition: null. The neighbouring proxies are moving to the new uppercase enum members, for example NEW_REQUEST, SCHEDULED, IN_TRANSIT and OPENED, and this file has to follow. Another proxy compared against Canceled where this one used Cancelled. Both now go to the single CANCELLED member.

Mapping the report filter is the part I have to get right, because the old names say little. The old comment already explains that "execute" means when the order document was created, and it filters on the ObjectId timestamp. So DateExecute becomes CREATION_TIME. DateTerminated filters EndTime, so it becomes END_TIME. DateBegin filters StartTime, so it becomes START_TIME. DateForecast filters ExpectedStartTime, so it becomes EXPECTED_START_TIME. The bodies of each case stay as they are, in both the company report and the second report. Only the case labels change. The inclusive Gte/Lte bounds on the interval are untouched.

For the yearly lookups I drop the includeDeleted and partition arguments rather than keep them under other names. The MongoList overload these calls now bind to probably no longer takes them, or takes them with defaults. I have to check what that overload does with soft-deleted documents. The old calls asked explicitly to exclude deleted records. If the new default included them, a deleted order with a higher Number could be chosen as "latest", and the next number handed out would skip or collide. The same check applies to the partition: passing null before probably meant no partition restriction, and I need to confirm the default means the same.

The bigger risk is persistence. If these enums are stored as strings in MongoDB, renaming members changes the values that Eq and Ne compare against. Existing documents holding "Cancelled" would then no longer be excluded by the Ne filter, and the same applies to the status filters in the other proxies. If they are stored as integers, what matters is that each renamed member keeps its old numeric value. I still need to check the enum definitions and the serializer setup before I trust that behaviour is unchanged. The report filter likely arrives from API callers, so any client that sends the old names by string needs to be updated too.

Other things also have to change: the other proxies that reference the renamed status, payment and production enums, and any controllers, services or front-end contracts that still pass the old report-filter names. I will do one search for the old identifiers across the solution instead of relying on compile errors alone, because string-based references would not show up as build failures.

Tests should pin down a few things. The device lookup must skip an order with status CANCELLED and return the most recent remaining one by Id. Each report filter value must restrict on its own field: creation time via the ObjectId range, EndTime, StartTime and ExpectedStartTime, with both interval ends included. The three yearly lookups must return the document with the highest Number for that year and ignore soft-deleted ones. A round-trip test that stores a status and reads it back with the query filter would catch a serialization mismatch.